The EDF+ field structs (channel names, transducer types, physical dimensions, physical and digital minimums and maximums, prefiltering, samples per record, reserved) each fake a fixed-size byte buffer. They use a nested ValueBuffer struct with an explicit Size and a single FixedElementField byte. Every caller has to take the address of that one byte and trust the layout to cover the rest. The same is true of the header's channel-count field. This is hard to read, easy to get wrong, and awkward for tests. The buffers should be ordinary C# fixed-size arrays of the same byte lengths, so that reading and writing the header behaves exactly as it does now.

Right now each channel-table field type, such as EDFplusChannelName, EDFplusReserved, EDFplusElectrodeType and the others, has a public Value of a nested ValueBuffer type. That type is marked StructLayout Sequential with an explicit Size (16, 32, 80 or 8) and UnsafeValueType, and holds one byte called FixedElementField. The reader pins the whole buffer by taking &Header.ChannelsCount.FixedElementField and &ChannelsInfo.X[i].Value.FixedElementField. It then hands the pointer, with a length, to FixedBuffers.ReadEDFString and ReadEDFInt. This only works because the layout attribute reserves the extra bytes. Nothing in the type says the other bytes exist, so the intent is unclear to the reader.

I'll declare each field as a fixed byte array of the same length, for example Value[16] or Value[80], in an unsafe struct, and drop the nested type and the System.Runtime.InteropServices using. A fixed buffer already produces the same sequential, correctly sized block. Call sites then pin the buffer directly with fixed (byte* p = ChannelsInfo.ChannelNames[i].Value), and the same goes for Header.ChannelsCount. Keeping the nested struct and only tidying the access would keep the magic Size attributes, which are the thing I want to remove. The sizes must match exactly, because BinarySerializer.ReadStruct reads these structs straight off the stream. Any change in size would shift every field that follows.

The header's ChannelsCount field probably needs the same conversion, since it is now pinned directly. The other places that touch these fields need updating too: the Reserved nullify loop, and the round-trip test that calls ReadEDFInt on back.ChannelsCount. The misspelled EDFplusDigitalMimimum name stays as it is, to avoid a wider rename. Tests should pin down that serializing and reading back a header still yields the same channel count. They should also check that each struct's size equals its declared byte length, so the layout on disk does not change.